In the editable photo list of a flight log, each row's Edit and Delete buttons send the user to the documents list page instead of the photos list page. Clicking Edit or Delete on a photo therefore acts on the documents page, probably on a document at the same position rather than on the photo the user chose. The Edit and Delete actions on a photo row should go to the photos list page, the same page the thumbnail already links to. That way they operate on the photo in that row.

The row builder loops over pFlight.LogPhotos and, for each currentPhoto, emits a table row. The row has a thumbnail linking to photosListPage.html with ACTION=VIEW and the photo's UniqueName, then the HTML-encoded description. When pIsEditable is true, it adds a cell with two HtmlGenerator.GetRolloverImage buttons. Those buttons point at documentsListPage.html with ACTION=EDIT or ACTION=DELETE and INDEX=currentPhoto. The page name looks like it was copied from a documents list builder and never updated. The index is the photo's position in LogPhotos, so handing it to the documents page would address the wrong collection.

The fix is to change both button targets to photosListPage.html. I keep the ACTION values, the INDEX parameter and the rollover images as they are. I am not switching to UNIQUENAME for edit and delete, though the view link uses it. Whatever handles photosListPage.html presumably expects INDEX for EDIT and DELETE, as its documents counterpart does, but I still need to confirm that the photos page handler really reads ACTION=EDIT/DELETE with INDEX. If it only understands UNIQUENAME, the parameter has to change too. When pIsEditable is false no action cell is emitted, so read-only rows are unaffected.

A test should build the HTML for a flight with a few photos and pIsEditable set to true. It should check that the Edit and Delete hrefs contain photosListPage.html with ACTION=EDIT or ACTION=DELETE and the matching INDEX, and that documentsListPage.html appears nowhere in the photo rows. A second case with pIsEditable set to false should confirm that no Edit or Delete links are produced.